When I place a model with a one-finger drag, or rotate it with a two-finger drag, it follows only part of the gesture. Movement between the 0.1 s updates gets lost, so the model lags behind the finger. The model should move or turn by the full distance dragged.

Right now both the two-finger rotation branch and the drag branch in FileTransManager apply a change at most once every 0.1 s. The size of that change is measured from mLastDTouCenter. But mLastDTouCenter is overwritten with the current touch point on every frame, whether or not anything was applied. So when the throttle finally fires, the delta covers only the last frame's motion, and everything dragged in the frames before it is thrown away. For rotation, the comment promises 10° per 50 px to the left, and that mapping fails whenever frames are skipped.

The fix is to update mLastDTouCenter only inside the throttled block, right after Rotate or Translate has been applied. Each step then covers everything since the last applied position. I would rather do that than drop the throttle, because the 0.1 s pacing itself seems intended. The reset when a touch begins can stay. The rotation comment needs rewording so it says the delta is measured from where the rotation was last applied.

A test should drag about 120 px in 10 px steps and check the model's final translation along the camera's right. The throttle must not shrink that total.